Applying a unary operator to a variable changes the variable itself. After evaluating `-x`, or negating a boolean variable, any later read of `x` returns the flipped value. Unary operators should produce a result and leave the variable's stored value untouched, so expressions evaluate correctly.

Right now the unary visitor visits the operand and then writes the result back into that same value object. For a BooleanValue it flips `Value` and returns the object. For a NumberValue it negates `Value` when the operator is MINUS. The identifier visitor returns `_variables[identifierName]` directly, not a copy. So whenever the operand is a bare identifier, the object being mutated is the one held in the variable table, and the variable is silently overwritten. Literals are probably unaffected, because each visit likely builds a fresh object.

I could make the identifier lookup return a copy. But then every consumer pays for a clone, and any other operator that mutates its operand would still corrupt literals or intermediate results. The cleaner fix is for the operator to build its result as a new BooleanValue or NumberValue. Unary plus can keep returning the operand as is, since it changes nothing. I'll drop the comments that described the mutation.

Tests should assign a variable, evaluate `-x` and then `x`, and check that `x` is unchanged. The same check applies to boolean negation. Double negation should still return the original value.